Editing a salary band on a community fund detail fails or succeeds depending on which bound is assigned first. Moving a band from 100–200 up to 300–400 by setting From Salary first throws, even though the final band is valid. The same setters also run when records load from the database, so the load order matters too. The rule that To Salary must be larger than From Salary should be checked on the finished band, not during each assignment. A bad band should come back as a normal validation error on To Salary, not an exception.

Right now both salary setters compare the new value against the other bound. FROM_SALARY throws when _to_Salary is above zero and not greater than the incoming value. TO_SALARY first rejects zero outright, then throws when _from_Salary is above zero and not less than the incoming value. Each check only looks at the other field's current state. So a valid final band can be rejected partway through an edit, and whether a check runs at all depends on whether the other side is still zero. Because materialisation goes through these setters too, loading an entity is exposed to the same ordering effects.

The fix is to move the comparison out of the setters and into an IValidatableObject.Validate implementation on COMMUNITY_FUND_DETAIL. Validate sees both fields at once, after all assignments are done. It keeps the same semantics as before: both bounds must be above zero for the comparison to apply, and the bound is strict, so FROM 500 with TO 500 fails and TO 500.01 passes. It yields a ValidationResult with the existing message, tied to TO_SALARY, so UI or model-binding layers can attach it to that field. I could instead reorder assignments at call sites, but that leaves the rule fragile and doesn't help materialisation. The zero check on TO_SALARY stays in the setter, because it is a single-field rule and doesn't depend on order.

Callers that relied on the setter exception to block bad bands no longer get one. Wherever details are saved or bound, validation has to actually run. That is probably through model binding or an explicit Validator call, and the other changed files likely handle it, but each save path still needs a look. Validate returns IEnumerable<ValidationResult>, so I need to confirm System.Collections.Generic is available, either through a using directive or implicit usings.

Tests should cover several cases. Assigning FROM before TO and TO before FROM for a valid band, including widening or shifting an existing band, should raise no exception and produce no validation results. Equal bounds should produce exactly one result naming TO_SALARY. A band with FROM left at zero should produce none. Setting TO_SALARY to zero should still throw.